Sound calls for the thunder and shield effects pass bare numbers (53 and 67) to PlayFightSound throughout the game code. A reader cannot tell which sound plays, and renumbering the sound table would quietly break these calls. The calls should name the sound they play, everywhere they occur.

In this file, fireball monsters and monsters of type 29 play sound 53 through PlayFightSound. Turning a Coin_1 tile into Coin_2 plays sound 67. Other files use the same two literals for high-score announcements, rocket hits, the random thunder strike and armour purchases, where one comment calls it "shield". The literals carry meaning only by convention, so I want to use the named members of the SoundFile enum, KK_Thunder and KK_Shield, cast to int. PlayFightSound still takes an int. Changing its signature would touch far more callers, and other literals such as 45 still go through it.

Before relying on the names, I need to check that KK_Thunder really equals 53 and KK_Shield equals 67, so the sounds do not change. I am limiting this pass to those two sounds across every file that uses them. A test should confirm that each converted call still plays the same sound file as before.